The ProcessFlow classes and the OEX code around them are cluttered. Types are spelled out with full namespaces where a short name would do, there is an odd `using static` on a namespace, several usings are unused, and enum members are compared as `NONE` rather than `None`. The code should be tidied so it reads consistently and compiles cleanly.

In this ProcessFlow class, the `Files` property and its constructor initialisation both spell out `Torrilix.Utilities.BRITETEC.File`. The class sits in `Torrilix.Utilities.BRITETEC.BELRAVEL.ProcessFlow`, a nested namespace of `Torrilix.Utilities.BRITETEC`, so a bare `File` probably resolves to that type through the enclosing namespace. I'll shorten both spots to `BindingList<File>`. The sibling class with the same `Files` property gets the identical change so the two stay consistent.

The main risk is ambiguity. If a file in this namespace imports `System.IO`, `File` could bind to `System.IO.File` or become ambiguous, so I need to check each file's usings before shortening. For `[DataMember]` serialization, the contract should stay the same as long as the name still binds to the same type. Elsewhere I'll drop unused usings, turn the invalid `using static` on a namespace into a plain `using`, and compare against `None` in the address, contact and communication loops. That last part only works if those enums actually name that member `None`, which still needs a look. A build with no ambiguity errors is the check here. A serialization round-trip of `Files` would confirm the type and contract didn't change.